When editing a price-table factor record, changing only the discount rate (or only the product feature) so that it lands on a key that already exists is not caught. The save goes through and overwrites or duplicates an existing record. Saving should be refused with the usual duplicate-record message whenever the edited key collides with another record.

Today the duplicate check in edit mode queries XLXSJGBYZZC for a row matching the new JGBID, CPTX, ZXJM and YZID. It then narrows the match with XLXSJGBYZZC_CPTX<>:pOLD_CPTX and XLXSJGBYZZC_ZXJM<>:pOLD_ZXJM. That requires both columns to differ from the originally loaded values. If the user changes only the rate from 6 to 4 while keeping the feature, the conflicting row still has the old CPTX, so the first inequality excludes it. The check finds nothing and the save proceeds. The intent of those conditions is only to stop the record from matching itself.

So I want to exclude exactly the record's own key, by negating the conjunction: not (CPTX=:pOLD_CPTX and ZXJM=:pOLD_ZXJM). A collision that changes either column is then caught, and an unchanged key still doesn't flag itself. The comment beside it needs rewording to match. A test should insert rows at rate 4 and rate 6, edit the rate-6 row to 4, and assert the duplicate message and that the rate-6 value stays at 2.